The user-control file's using block imports many SELDALIX.SSP namespaces, such as Common, DataBase, CommonData and several Filters subnamespaces, that the file no longer uses. The clutter hides real dependencies and may keep the project tied to namespaces that are going away. Only the imports the code actually relies on should remain.

Besides the System ones, the file imports SELDALIX.SSP.Forms, DataGridViewInput and Utilities. It also imports a long list of other SELDALIX.SSP namespaces: Common, DataBase, CommonData, and many Filters branches (HE.HAGF, HE.XPE, HE.HGV, HE.FlangeMaterial, RGC, Chiller.Compressor, AHX, PHE.PlateMaterial, NEW, and the Steam BGC/XR/Connection filters). I believe nothing in the body needs those, so they are dead weight. The same cleanup is happening across the project, and some of those namespaces may be removed, which would break the build here.

I'm keeping Forms, DataGridViewInput, Utilities and the System imports. I'm only dropping directives, not adding aliases or static imports, because this file does not seem to need type-level access the way the Calculation_Basket users do. Before dropping any import I still need to check that no extension method or unqualified type in this file resolves through it. A clean build with no new errors is the real test.